The poll responses screen no longer builds against the current API models: its periodic refresh still checks for a connection-failure result code under an old name, and the file still imports page and page-type namespaces it does not use. It should build and keep polling, leaving the last counts on screen when the connection drops.

The refresh handler calls GuideApiClient.GetPollResponsesCounts(PollId). It returns early when the result is null or carries ResultCodes.ConnectionFailure, and per the existing comment, the finally block then restarts the timer so the previous counts stay visible. The result codes now use ConnectionError for a dropped connection and GeneralError for general failures. The new meeting list helper, for example, falls back to ConnectionError on a null result, and the sibling poll detail view model now checks GeneralError instead of Error. So I only need to switch this comparison to ResultCodes.ConnectionError. The early-return and timer-restart behaviour stays exactly as it is. I am not widening the check to GeneralError here, because that would change what the screen does on other errors.

While I am in the file, I am dropping the usings for Page_Types and the Pages.Event and Pages.Event.Polls namespaces. Nothing in the view model appears to use them, and they probably tie it to the page layer. A test should pin down that a ConnectionError result, or a null result, leaves the counts unchanged and that polling continues.